In NETバンキング入金, a 摘要 that is typed again unchanged still counts as an edit. After a later bank CSV with no valid rows empties the list, the screen still reports that it is being edited. Both cases should count as not edited, so users aren't warned about unsaved changes that don't exist.

The edit check walks copyDataTable and dtnet row by row and compares the 摘要 cells with !=. Those cells are objects, so this compares references, not text. A cell given a fresh string with the same characters therefore flags blnEditStatus, even though nothing changed. I'll compare values with Equals instead. Row values in a DataTable are never null (empty cells hold DBNull, and DBNull equals DBNull), so calling Equals on the copy's cell needs no null guard. The comparison only runs while both tables have the same row count, and I am leaving that as it is.

In the "対象のＣＳＶに有効行がありませんでした。" branch, dtnet is cleared but copyDataTable keeps the previous snapshot. The two then differ, and the screen probably still reads as edited. Setting copyDataTable to null there should make editingStatus report false. I still need to confirm that the status code treats a null copy as not edited rather than throwing. A test should retype a 摘要 with an equal but distinct string and expect editingStatus to be false. It should then load an empty CSV, check for that message, and again expect false.